The row-building code in the modal controller, which fills country, league, team, position, role and nationality lists, clones template objects with `GameObject.Instantiate(...) as GameObject` everywhere. The cast adds nothing because the call already returns a GameObject, and it makes these loops noisier than they need to be. The same pattern is being tidied in the other screens. The goal is to remove this redundancy in this file as well. Every list must still build exactly the same rows, with the same parents, scales, names and labels, so the modals look and behave as they do today.

Each populate routine in this part of `ModalController` works the same way. It walks a data collection, which may be `game.g_CountryData`, `game.g_LeagueData.Values`, the club map, the position and description lists, or the nationality codes. When an entry matches, it clones a hidden template such as `countryRef`, `leagueRef`, `teamRef`, `posBtnRef`, `roleBtnRef` or `natBtnRef`. It then reparents the clone, copies the template's local scale, names it and fills in its text. Every clone line is written as `GameObject.Instantiate(x) as GameObject` and stored in a local typed `GameObject`.

Unity's generic `Instantiate<T>(T original)` returns the same type it is given. So when the template field is declared as a GameObject, the call already yields a GameObject and the `as` does nothing. It is left over from the older non-generic, Object-returning form. It is also slightly worse than useless. If a template were ever retyped as something other than a GameObject, `as` would quietly turn the result into null, and the failure would only show up one line later as a null reference on `transform.SetParent`. Without the cast, a type mismatch becomes a compile error at the exact line where it happens.

I am dropping the cast at every site and leaving everything else alone. I considered switching to the `Instantiate(original, parent)` overload to fold in the `SetParent` call. I am not doing that, because it would change parenting semantics next to the explicit `localScale` copy, and that is a behavioural change, not a cleanup. Using `var` or leaving the cast in place would also be possible, but the explicit `GameObject` local makes the intent clearer than `var` does. This keeps the edit mechanical and in line with the same cleanup in the language and help-FAQ parts of `ModalController`, `StadiumGenerator` and `UI`. Those drop `(GameObject)` or `as GameObject` around `Instantiate` in the same way.

The one thing I need to confirm is the declared type of each template. For `countryRef`, `leagueRef`, `teamRef`, `posBtnRef`, `roleBtnRef` and `natBtnRef`, the field or local is probably declared as a GameObject, since `.transform` is used directly on it. If any of them is a Component or a plain Object, the generic call would return that type and assigning it to a `GameObject` local would fail to compile. That would surface immediately, and I would fix it at the declaration rather than keep the cast. None of the surrounding logic changes. That includes the `&&`/`||` continent filter, the loop starting at index 4, the `AssociationID` match and the `Club.GetLeagueDataId` check.

Nothing else in this file needs to change as a result. The clone names, the "Country " and "League" prefixes, the `SetActive(true)` on team rows and the `Text` labels all stay as they are. The other files in this tidy-up carry similar harmless simplifications, such as dropping redundant float casts in `new Vector2` and a doubled `GetComponent<Button>()` chain. I will keep those separate from this file's edits.

For verification, the first requirement is a clean compile, because that proves every template is typed as a GameObject. At runtime, behaviour should be identical. A quick check should open each modal (country by continent, popular countries, leagues for a country, teams for a league, position and role pickers, and both nationality lists). It should confirm that the same number of rows appears, under the same parents, with the same names and text, and that no null reference is logged while the lists populate.